The host's command-line parsing crashes when an option is wrong. If the value after --data, --seed, --region or --screen is missing, the host throws an out-of-range exception. A non-numeric seed throws instead of failing cleanly, and so does a malformed --screen size such as "1080" or "axb". Only an unknown option currently gets a usage message and exit code 2. Every bad invocation should give the same treatment: print what was wrong along with the option list, and exit with 2, with no stack trace.

Today the loop in Main switches on args[i]. Options that take a value read args[++i] without checking the bound, so a trailing "--data" indexes past the end. Seed and screen go through int.Parse, which throws on bad text. The screen value is split on 'x' and size[0] and size[1] are parsed. A value with no 'x' therefore throws on size[1], and a value with extra parts is silently accepted. The default case is the only path that prints usage and returns 2.

I'll capture the option first and check whether it is one that needs a value. If it is, I advance i once and bail out with "no value for" plus the option name when nothing follows. Each case then reads args[i] directly. Seed and screen move to int.TryParse. For screen I also require exactly two parts. I use NumberStyles.None there so that signs and whitespace are rejected, while seed keeps NumberStyles.Integer because a negative seed is plausible. TryParse writes straight into device.Width and device.Height. That only works if those are fields, not properties, so I need to check Device. The message-plus-option-list text moves into a small Usage helper that returns 2, which keeps all the failures consistent. The default case calls it with "unknown option".

A test should call Host.Program.Main with "--seed x", "--screen 1080", a bare "--data" and "--fly", and expect 2 each time. The commands side gets the same "print usage, keep going" treatment for typos, so a companion test covers that.